When the app builds an NF-e from the current sale, some fields come out wrong. The operation type is set from enum members whose names do not say entry or exit. An interstate sale is tagged with a destination value that does not match the Interna/Interestadual split the invoice expects. On each taxed item the ICMS amount is never recorded, so items show the base but no tax value. Invoices need to report these correctly before they are sent.

The invoice header already derives TypeDocumentFiscal from TypeSale.InventoryEntry as Entrada or Saida. TypeOperation uses the same condition but maps it to EFiscalInvoiceTypeOperation.V1 and V2. Nothing near the code says what those names mean, so it is unclear whether they match the intended direction. I want TypeOperation to use Entrada and Saida, the same way as the document type. For the destination, a sale whose client StateCode differs from Session.Company.StateCode should be Interestadual, not Externa, since it goes to another state. The enums then have to provide Entrada, Saida and Interestadual. The old member names probably have other uses, and I still need to check those wherever the enums are defined and read, and in persisted data.

The item loop has a copy-and-paste bug. It writes valorICMS into item.ValueBaseICMS and then overwrites that on the next line with valorbaseICMS. The result is that ValueBaseICMS is right and ValueICMS is never set. Writing valorICMS to item.ValueICMS fixes this. The running totals valorTotalICMS and valorTotalbaseICMS already build up correctly. A test should build a sale with one taxed item and check that ValueICMS equals the computed tax and ValueBaseICMS equals the rounded discounted price. It should also check TypeOperation for sales with and without inventory entry, and LocalDestinyOperation for a client in the same state and in a different one.